When the turret is facing just left of a target that sits just right of it, for example at 350° with the target near 10°, it swings almost all the way around instead of turning the short way. It should always turn the short way toward its target.

Today the rotation step in ShootingMachine lerps Euler angles component by component. It goes from MyTransform.rotation.eulerAngles toward the look rotation's eulerAngles, by a fraction of Time.deltaTime * rotationSpeed. Euler angles wrap at 360, so going from 350 to 10 makes the lerp walk down through 180 rather than up through 0. On that wrap the turret takes the long way around. Quaternion.Slerp between the current rotation and Quaternion.Euler(targetRotation) interpolates on the rotation itself and takes the shorter arc. It keeps the same per-frame fraction, so the comment stays right: at 60 fps and speed 5 that is about 0.083. I would rather use Slerp than wrap each angle by hand with Mathf.LerpAngle, because it also handles pitch and roll without per-axis edge cases. Converting back through eulerAngles and Quaternion.Euler keeps the surrounding assignment as it is.

A test should start the turret at yaw 350 with a target about 10° to the right. After a few frames of touch input, it should check that the yaw is within 10° of 0. The long path could not get there that fast.